The config-selection dialog and the game-mode selection dialog do not close themselves once the user picks or saves. The user has to close the window by hand. Both dialogs should close when the view model asks them to, so that choosing a config or mode finishes the interaction.

Right now ShowSelConfigDialog resolves ConfigListSel, gives it a fresh ConfigListSelViewModel as DataContext and calls ShowDialog. Nothing links the view model to the window, so the view model cannot close it. The game-mode dialog has the same gap. The config list, the selection and the Save action already live in CreateConfigHomeViewModel, the create-config window's view model, so I plan to use that as the DataContext here. Keeping a second view model that duplicates it makes less sense. In both methods I subscribe to a CloseRequest event before ShowDialog, and the handler calls Close on the window.

Other things have to change too. CreateConfigHomeViewModel and GameModeSelViewModel each need a CloseRequest event, raised after saving or selecting. ConfigListSel's bindings need a check against the property names on CreateConfigHomeViewModel. ConfigListSelViewModel is probably unused after this. A test should check that raising CloseRequest closes the window and that cancelling still leaves it closed without errors.